The constructor of ServiceWrapper and the Set_Appserver entry point take parameters called valueA and valueB. These names say nothing about what callers must pass. They should name the application server and the service, so the net.tcp address is built correctly, in particular by COM callers who only see the interface signature.

ServiceWrapper<T> builds a ChannelFactory using a NetTcpBinding with SecurityMode.Transport. The address is "net.tcp://" + valueA + "/" + valueB, and it then creates Channel. Only the XML doc says that valueA is the "host:puerto" server and valueB is the service name. The doc summary itself shows the address as net.tcp://valueA/valueB. The opaque names spread into KGnRelac. There the IKGnRelac interface, the Set_Appserver implementation and the cached fields g_valueA and g_valueB use the same meaningless names. That makes it easy to swap the two arguments.

I am choosing a rename only, using servidor and servicio here. In the COM interface I use pStServidor and pStServicio, which follows that file's prefix style. I also rename the fields to g_servidor and g_servicio. I am not changing the signature to one URI string or another type, because that would break existing COM clients. Parameter names do not affect positional calls, and the GUID stays the same. The concatenation and the binding stay exactly as they are. Other wrappers or callers that use the old names still need a check. A test should confirm that the endpoint address is still "net.tcp://server/service".